The test harness's AKI scene does not start the way the game does. It opens the growth box as soon as the scene loads. In the game, the keyboard start menu begins the first round, and the growth box only appears from the result screen's Growth button. The stage slider also carries a leaf-cost text even though it is free. I want the scene to open on the keyboard menu, with growth reached only through a finished round. Tests should confirm that arrow keys during a round, however it was started, change no growth setting and spend no leaves.

Right now the scene builder leaves the menu manager's default box in place, so loading AKI pops up cavGrowth immediately. The harness's ToGame documents that state as "the growth box open". Play simply clicks btnStart in that box. Four growth tests ride on this and call ToGame, then work the growth box. The slider builder also hangs a Back/txtCost text under every MenuSlider, including the tagged sldStage, which costs nothing.

The fix in the scene is to set the menu manager's defaultPrefab to -1 so no box opens. That leaves the keyboard menu as the way into the first round. I prefer this to deleting box 0, because cavGrowth must still exist for btnGrowth on the result screen. Play then has to drive the keyboard menu: four downs to the Start row, z, and a wait of 121. The growth tests need a different route to the box, through a round cut short. That means setting timLeftTime to 0, waiting 185, clicking btnGrowth, then waiting 1. I switch those four tests in this file to that route. For sldStage, the builder only adds txtCost when the slider has no tag, and the stage test asserts the cost text is absent.

Other tests lean on the old start. The result test's box name probably becomes cavGrowth(Clone)0, since it is now the first growth box created. The reset test can no longer grab btnStart straight after load, so it should go to result mode and use btnTitle's ResetScene. The sound test has to click btnStart only after opening growth from the result. The play test presses its way through the menu and waits 121 for bgm_main. In the command runner, unknown words should be reported before the target lookup. Otherwise a typo surfaces as a misleading "no active object" message.

The behaviour I most want pinned down is that arrow keys are inert once a round runs. The keyboard menu and the growth sliders both listen for left/right/up. If a round leaves either one listening, a right press could raise intMenuScale or intMenuLv and spend leaves. To make any such leak visible, the test gives 1000 leaves and a max level of 8, so a change would be affordable and allowed.

The test first starts a round via the keyboard menu and presses right, up, right, right. Level and scale must stay 1, and the spare leaves (total minus count) must be unchanged. It then ends the round, opens growth, selects sldScale, starts from the box, and repeats the check. That covers the path where a slider still holds selection in the EventSystem.